The screen-export code in the Model.Export area has leftover placeholder-style names that make it hard to read. In the screenshot export path, the dialog's view model sits in a local called `dlgViewModel1`. In the base `Export` method, the context parameter is named `benchExportContext0`. These names say nothing about what they hold. Please give them descriptive names, with behaviour left exactly as it is.

Right now the screenshot export builds a `GenericScreenExportDlgView`, then takes its `ViewModel` into `dlgViewModel1`. It uses that local to set the filename model from `ExportScreenFilename`, and later to read `SelectedImageFileType` and `FullFileName` for the `CreateImageForExportRequestEventArgs`. The trailing "1" is unclear and suggests a second view model that doesn't exist. I'll rename the local to `screenShotDlgViewModel`, so it matches the existing `screenShotDlgView` it comes from. Every use sits inside the same method, so this is a purely local rename with no effect on callers. The `args` construction still reads `FullFileName` directly rather than the `fullFile` local. I'm leaving that as is so the change stays a rename only.

The related `Export` method has the same kind of problem in `benchExportContext0`. It gets renamed to `exportContext`, and the assignments to `isGlobalExport` and `benchExportContext` keep the same logic. `Export` is public and virtual with an optional parameter, though. Any caller that passes the argument by name, and any override, still needs a check. No new test is needed beyond making sure the build succeeds and existing export tests still pass.